In Help > Software activation, the panel's Activate and Close buttons do nothing. Entered keys never reach the licence server and the modal panel cannot be dismissed, which blocks the rest of the app. Activate should submit the keys and show the server's answer, and Close should close the panel.

Today the show-activation path runs `_softActivatePanel` through `RunModalForWindow`, and `SoftActivateCallback` already knows how to treat the server's answer: an empty `noteText` means success, and anything else is the error to show. Nothing in this class answers the `SoftActivate:` or `SoftActivateClose:` selectors, though. A scripted run probably reports "No target" for them, and nothing ever stops the modal loop, so later commands never reach the main window.

I'll add two `[Action]` handlers. The Activate handler passes `_softActivateLicText` and `_sofActivationKey` (the outlet spelling is unclear, but it has to match) to `Stubs.LicenseServer.Activate`, with `SoftActivateCallback` as the continuation, so the existing result handling stays in one place. The Close handler calls `StopModal`, `EndSheet` and `OrderOut`. That ends the modal run, covers the panel in case it is attached as a sheet, and hides it.

The test should pin down four things. A made-up key produces the refusal alert quoting that key. No "No target" appears. The About lines after Close reach the main window. Nothing ends up activated and `ActiveKey` stays empty.